The Kompas6API5 interop wrappers for the parameter and definition objects (regular polygon, remote element, request info and its 3D variant, rib, rotated surface, roughness, sheet options, sheet parameters, sheet size, shelf, shell) do not build. Each wrapper class says it implements a matching plain-named interface, such as RibDefinition or SheetPar, but those interfaces are not declared. One method's optional-parameter default also fails to compile. I want the library to compile again, and I want C# callers to be able to create these objects the usual COM-interop way, for example by writing new RibDefinition().

Each class in this file, such as RibDefinitionClass, SheetParClass or RoughParamClass, is a ComImport coclass with its own CLSID, FCanCreate and ClassInterface None. Each lists two base interfaces: the ks-prefixed dispatch interface and a plain-named one. The plain-named interfaces (RegularPolygonParam, RemoteElementParam, RequestInfo3D, RequestInfo, RibDefinition, RotatedSurfaceDefinition, RoughParam, SheetOptions, SheetPar, SheetSize, ShelfPar, ShellDefinition) are declared nowhere, so every one of those class declarations fails to resolve. Some of the ks interfaces are missing too. Files for ksRibDefinition, ksRotatedSurfaceDefinition, ksRemoteElementParam, ksRoughParam and ksRequestInfo are going in alongside this work.

The fix follows the normal interop pattern. Each plain-named interface gets a ComImport declaration with a CoClass attribute that points at its Class type, and it inherits the ks interface with an empty body. With that, `new RibDefinition()` compiles to creating RibDefinitionClass, and every member comes through the ks base. The interface needs no members of its own. Repeating the members would only duplicate the DispIds, and dispatch binding already works through the base interface. I could drop the plain-named interface from each class's base list instead. That would also compile, but callers would lose the creatable-interface form they expect from these wrappers.

The identity needs care. Nothing in the library gives these interfaces an IID, so I mint new GUIDs and mark each with a comment saying so. Each CoClass interface should carry the same GUID as its ks dispatch interface, so a cast or QueryInterface through either name asks for the same identity. For RibDefinition, RotatedSurfaceDefinition, RemoteElementParam, RoughParam and RequestInfo, I take the GUID straight from the new ks files. For the other seven, the ks interfaces probably already exist or arrive with the rest of this work, and their GUIDs still need a look so the pairs match. The class CLSIDs stay as they are.

There is a separate compile error in RibDefinitionClass.SetThinParam. The thinType parameter is a short, but its DefaultParameterValue is the int literal 0. The compiler requires the attribute argument's type to match the parameter type, so it has to be (short)0. The ksRibDefinition declaration uses the same corrected form, which keeps the class and the interface in agreement. The other two defaults are 1.0 on double parameters and are already fine.

For edge cases, the CoClass attribute must name the exact Class type for each interface, because a wrong pairing compiles but creates the wrong object at run time. Ordering inside the file does not matter to C#. I put each interface just before its class to keep related pieces together. Nothing in the class members changes apart from the SetThinParam default.

A test should check that the library compiles. Then, for each plain-named interface, it should check by reflection that the CoClassAttribute points at the matching Class type and that typeof(X).GUID equals the GUID of its ks base. It should also check that the default value on SetThinParam's first parameter is a boxed short of 0, and that the other two defaults remain 1.0. If a Kompas host is available, creating one object through the interface name and calling a simple member such as Init would confirm the binding end to end.